The threaded valuation screen does not treat mouse, keyboard, click or wheel input as activity, so the shared idle counter can keep rising while someone is working. That can trigger idle handling during active marking. Its signature-masking field should also use the current annotation class.

Today FrmValuationScreenThread has nothing that resets NetworkStatus.intEventcount when the user acts. That counter is probably advanced elsewhere and checked against an idle limit. Handling per-control MouseMove or KeyDown events would miss child controls and need many hookups. So I am implementing IMessageFilter.PreFilterMessage instead, since it sees input messages for the whole thread. It resets the counter for WM_MOUSEMOVE, WM_KEYDOWN, the left, right, middle and X button-down messages, and WM_MOUSEWHEEL. It always returns False, so input is only watched and never consumed. This mirrors FrmValuationScreen, which uses its own constant names. I also switch SignatureMask from SignatureMasking_V_1 to Annotation_V_7, in line with the other valuation forms.

The method does nothing unless some things are in place, and I still need to check each one. The class declaration, probably in another partial, must list Implements IMessageFilter. The WM_ constants must be defined with the right values. The filter must be registered with Application.AddMessageFilter and probably removed when the form closes. Code that uses SignatureMask must still compile against Annotation_V_7. A test should confirm that each listed message sets the counter to zero, that other messages leave it unchanged, and that the return value is always False.